The turret's per-frame update in Volna stores a needless local copy of itself and fires through that alias. This makes a simple method harder to read and maintain. The firing call should read plainly, with targeting, cooldown and distance behaviour unchanged.

At the start of every frame, Update assigns `this` to a local `a`. That is its only use: once the cooldown timer is exactly 0 and the target is within `attackDistance`, it calls `a.Attack()`. The alias adds nothing. Calling through `a` or calling directly on the instance reaches the same object, and if `Attack` is overridden in a subclass, both forms dispatch the same way. The local only looks as if it matters, and it makes a reader wonder whether it does.

So I am dropping the variable and calling `Attack()` directly. I am not touching the targeting assignment from `zonatarget.enemy`, the timer handling, or the distance comparison, so the conditions for firing stay exactly as they are. Nothing else should reference the local. A test should show that an instance with a target in range and a zero timer still fires once per qualifying frame, and that a subclass override of `Attack`, if there is one, is still the method that runs.